Across the UI code, text tips are sent by calling Facade.Instance.SendNotification with the bare number 1114117. In this artifact window it happens on level-up success, on the locked intensify, wash and star buttons, and on the level-requirement message. Nothing at the call site says what 1114117 means. It is easy to mistype, and it is hard to search for. We want every one of these calls to name the "show text tip" notification symbolically, so the intent is readable and consistent with the other windows. The shown behavior must not change.

Every user-facing tip in ArtifactMainWnd goes through Facade.Instance.SendNotification(1114117, Game.GetLanguageByKey(...)). These calls are in ShowLevelUpAnim, in the onClick handlers that replace the intensify, wash and star buttons when those features are unavailable, and in the else branch that reports the level gate using DBStore.instance.getRoleBase(162).Value. In every case the literal 1114117 is the only thing that routes the message to the text-tip display. A reader has to already know that number to understand the call.

The same literal appears in many other windows: equipment, hero skill, hero awake, shops, guild rank, fragment conversion, artifact select. So the fix should not be local. I am naming the notification once in the notify enumeration, as NotifyEnum.ShowTextTips, and replacing the literal at every call site. Two such sites, in HeroFragTransComponent, go through an ((INotifier)Facade.Instance) cast. I considered a file-local const int, but that would just copy the magic number into each class. A helper such as ShowTip(string) would change every call's shape. The enum member keeps SendNotification's signature as it is and only clarifies the first argument.

One thing needs a look before I trust this. SendNotification may take an int or some other type. If NotifyEnum is a real C# enum, passing it straight through needs either an overload that accepts it or an existing implicit path, and a plain enum does not convert implicitly to int. I need to confirm what NotifyEnum.ShowTextTips actually is, for example a const int in a static class, and that its value is exactly 1114117. Otherwise the mediators listening for the tip would silently stop receiving it. The language keys and their format arguments stay as they are, including the role base 162 value.

The project should compile with no remaining 1114117 literals, and a grep should confirm that across all the other files. For a test, I would pin that NotifyEnum.ShowTextTips equals 1114117. Then I would check that one representative path, for example clicking the locked wash button, still reaches the tip handler with the localized "Des0xDD33" text.